The kill-army mission (id 104) has to count only the enemy armies that the player's own army destroys. When one bot army merges into or wipes out another bot, that death should not move the mission. A kill goes to the player only when the destroying group is the player's. Otherwise players finish the mission without doing anything.

An army's death goes through SwarmGroupController.RequestDestroyOnMerge. It receives the dying group's id, the id of the group that absorbed or killed it, and a position. The need is that mission progress for killing an army depends on who did the killing. The check probably belongs where that call reports the death to MissionController. That code still needs a look, because I suspect it reports a kill whenever any group dies. I want to compare the killer's group id against the player's group rather than count all destroyed groups. The player's own army dying, or two bots fighting, must stay at zero.

The test starts a match and takes two bot groups from SwarmsController.Instance.GetAllSwarmGroups(). It forces mission 104 by reloading MissionController values with the saved "time" field kept. First a bot dies to the other bot, and CurrentValue must stay 0. Then the second bot dies to the player's group, and CurrentValue must become exactly 1.